Escaping from a tutorial battle, such as the Shield Breaker tutorial, leaves its enemies in the room. Coming back then meets a mismatched encounter instead of a fresh tutorial. After an escape the enemies should leave the room, and on return the tutorial should start cleanly from its first step with one set of enemies. The defense-down message should show again on a retry.

Right now TutorialShieldBreakerEvent.Finish calls base.Finish only inside the victory branch. On a loss or an escape it only clears Tutorial_ShieldBreaker_SelectingActionState_2.seenDefenseDownMessage. Since base.Finish is where the event is completed on a victory and, I expect, where an escape's enemies are sent away, skipping it after an escape leaves the enemies behind. Prepare also never resets battleStateIndex, so a second attempt would pick up the tutorial's state sequence mid-way instead of at the start. I'll call base.Finish unconditionally and let it tell victory from escape itself, rather than copying enemy cleanup into each tutorial. The flag clearing stays in the non-victory branch, which now covers escape too, and battleStateIndex goes back to 0 in Prepare. TutorialEncounterEvent and TutorialUseItemEvent have the same pattern and need the same treatment.

A test should break the shield, escape, leave the room and return. It should then check that the encounter has a single scorpion and that TUTORIAL_BATTLE_2 shows again.